The submit/edit poetry page misbehaves in several ways. When a poem is opened for editing, the page setup runs too late or not at all if loading fails, and the loaded "choice of" name is not kept. Leaving the editor never checks what was typed. After an update, the next submission overwrites the same poem instead of creating a new one. The admin keyword is fixed in code and should come from the settings, with no keyword working while that setting is empty.

In the constructor that takes IDOfShair, UserDefinedConst() is only called at the end of the try block, after ShairNameEntry, IntekhabNameEntry and SubmitBtn have been filled. If loading throws, the setup never runs. Whatever it initialises probably also overwrites the loaded IntekhabNameEntry value, since the test expects "قاری" to survive and to be saved back as ChoiceOf. I'll call it first, straight after InitializeComponent(), so it always runs and the loaded fields win. EditBoxUnFocused builds a fresh Editor and checks that empty control, so the validation and the Constants.yahanLikein fallback never touch the real editor. Casting sender to Editor fixes that.

Submitting passes ObjectID to SubmitPoetry but never clears it. Once a poem has been edited, every later submission from the page updates that same object. I'll reset ObjectID to an empty string right after the call, before the toast and the existing editBox reset. The test should show that a second submission creates a new poem and leaves the first one's text alone. For the admin entry, the hard-coded "alphabeta" check becomes a comparison with LocalStorage.AdminKeyword, which needs a getter over CrossSettings with an empty default. I also guard against the empty value so that an empty editor never counts as a match. Tests should show that both "" and "alphabeta" fail, and that a keyword set in the settings opens AdminList.